In the Git status view, the "rollback unstaged changes" button behaves inconsistently with the other staging buttons. It is enabled whenever there are any unstaged changes, and clicking it rolls back every unstaged change in the working tree, not only the rows the user selected. A user who selects one file and clicks rollback can lose work on files they never picked. Rollback should act only on the selected unstaged changes, and the button should be enabled only when such a selection exists, just as Add works.

Right now the enable logic sets m_btnRollbackUnstaged.Enabled from hasUnstagedChanges && hasValidGitHeadTip. The click handler, OnButtonRollbackUnstagedChangesClick, passes Model.UnstagedChanges to Controller.GitRollbackUnstagedChanges, and its doc comment says so openly. m_btnAdd, a few lines above, already uses hasUnstagedChangesSelected, so rollback is the odd one out. That gap is a risk for the user, since the button looks selection-scoped but discards everything. The fix is to switch the enable condition to hasUnstagedChangesSelected while keeping the head-tip requirement, and to pass ViewModel.UnstagedChangesSelection mapped to GitNode in the handler. I also need to rewrite the summary comment so it stops describing the old behaviour. I won't add a separate "rollback all" path here. Reset hard already covers discarding everything, and it stays gated on hasAnyChanges && hasValidGitHeadTip.

While I'm in this file, the interlock actions are being renamed. CheckWithUpdate now takes InterlockAction.Add and InterlockAction.Commit instead of GitAdd and GitCommit, so both calls need updating. The usings for PELTELOR.ElreVia.Engine and the MessageService namespace are probably no longer needed and can go. Other callers of the old enum names across the project still need a look so the build stays clean.

There are a few edge cases. An empty selection leaves the button disabled, so the handler should not receive an empty sequence from a normal click. A selection that includes staged rows should not leak in, because only UnstagedChangesSelection is used. Tests should pin down three things. The button is disabled with unstaged changes present but none selected. It is enabled once one is selected and a head tip exists. The controller receives exactly the selected nodes and not the full model list.